The text style enums use names that read badly and are misspelled. Font weight, text wrapping and text trimming each mark "nothing chosen, use the platform default" with a member called Undefined. That sounds like an error state, not a normal choice. Two trimming options are spelled "Elipsis". Anyone writing or reading styles has to remember these odd names, and they don't match Xamarin's own "Default" wording. The sentinel should be called Default, and the ellipsis trimming options should be spelled correctly. Label, entry, editor and picker styling must behave exactly as before.

The style-applying code in this extensions class reads MobileStyleText in several places. For entries, editors and pickers, it sets a font family from the weight only when FontWeightName differs from FontWeightEnum.Undefined. The picker also copies the weight into its own FontWeight property. For labels, a missing text style or an Undefined TextWrapping becomes NoWrap, and an Undefined TextTrimming becomes Clip. A switch then maps each trimming value to a LineBreakMode. Clip goes to WordWrap, and both WordElipsis and CharacterElipsis go to TailTruncation.

The behaviour is fine. The naming is the problem. "Undefined" suggests a value that was never set or is invalid, but the code treats it as a real choice: leave the font alone, or fall back to NoWrap and Clip. The misspelled trimming members leak into every style definition and every switch over them. The model enums are being renamed to Default, WordEllipsis and CharacterEllipsis, so this file has to follow, or it won't compile.

I could add the new names as aliases next to the old ones, with the same numeric values. That would keep old references compiling. But the enum would end up with two names for one value. Switches would need care to avoid duplicate case labels, and the confusing names would never really go away. A clean rename that updates every reference is clearer. The compiler finds each remaining use of the old names for me. The Elipsis case label further down in the trimming switch keeps its current name in this file. Whether that member should be renamed as well still needs a look in the model.

The main edge case is persisted data. If styles are stored or exchanged by numeric value, the rename is harmless as long as the member values don't change. If they are serialized by name, such as JSON string enums or XML, existing documents containing "Undefined" or "WordElipsis" would stop parsing. I need to check how MobileStyleText is serialized, and add a tolerant mapping or migration if names are used. The picker's FontWeight property takes the same enum type, so it needs no separate change beyond the rename.

Beyond this file, every other reference to the old member names across the client, model and designer tooling has to be updated. That includes any defaults in constructors and property initializers that currently use Undefined. The new developer-tools colours elsewhere already use Color.Default as their "leave as styled" value, so calling the style sentinel Default keeps the vocabulary consistent.

Tests should fix the behaviour so the rename stays purely cosmetic. A label with no text style should get NoWrap and Clip handling. A label with explicit Default wrapping and trimming should behave the same way. An entry or editor with font weight Default should keep its font family unchanged. A non-default weight should still set the mapped family. WordEllipsis and CharacterEllipsis should both produce TailTruncation. If styles are serialized by name, a round-trip test with an older document would catch a broken load.